On Linux under Mono, "この画像の個別設定テキストを開く" in the timer window and the 個別設定 button in settings write the per-image text file but throw when they try to open it. Mono's Process.Start cannot open a document by path. Both actions should open the file in the system's default program without an error, as they do on Windows.

Right now the handler builds fullPath from the picture's directory, a backslash and the base name plus ".txt". If the file exists, it calls System.Diagnostics.Process.Start(fullPath). If not, it first writes the Shift_JIS template and then calls Process.Start on it. On Mono that call fails because Process.Start cannot open a document, so the tests wrap each click in Record.Exception just to get past the throw. I'd rather fix the launch than keep hiding it. So I'll add a shared module routine. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the path quoted and its backslashes changed to forward slashes, since the path is joined with "\". On other platforms it keeps plain Process.Start. Both call sites in the handler then use this routine.

With that in place, the tests can drop Record.Exception and call Run directly. Then any exception fails the test, while the existing asserts still check the Shift_JIS bytes of cat.txt and dog.txt. The second settings click, against a file that already exists, covers the branch that only opens the file. Whether xdg-open is present on the machine that runs the tests still needs a look.